The class summary on the character portrait card covers only the sticky tooltip's press and release behaviour. It never says that a tap raises the cameo-clicked HUD event to show the character's grid face. Readers have to find that in a terse inline comment. The class docs should describe both interactions in one place.

Right now the summary on CameoComponent says only that its sticky tooltip opens on press and closes on release. The tap handling sits further down in OnClick, which calls EHUDEvents.CameoClicked(this). The only note on it is a bare "The tap on the card." comment. Someone reading the class header would not learn that a tap does anything, or that it leads to the character's grid face being shown. They could easily mix up the press/release tooltip and the click.

I'll extend the summary so it states that a tap, which is NGUI's OnClick, raises EHUDEvents.CameoClicked, and that this shows its character's grid face. The inline comment then adds nothing, so I'll drop it rather than keep two descriptions that could drift apart. The summary names NGUI's OnClick because that is how the method gets called, and that isn't obvious from the code. Behaviour stays exactly the same, so there is nothing to test.